The DataUpdate UI project does not compile cleanly. This file, like several others, imports namespaces it does not use, and some of those namespaces probably no longer exist or now mean something else. The project needs to build again, with no change in what the code does.

The using block in this file imports `EVVOTIA.V5.DataUpdate.UI.Annotations`, `EVVOTIA.V5.Shared.Exceptions`, `EVVOTIA.V5.DataUpdate.UI.Common` and `EVVOTIA.V5.DataUpdate.UI.Themes`. The cron and schedule helpers now live in a static class under `EVVOTIA.V5.DataUpdate.UI`, so `Common` there is a type, not a namespace. A plain using directive cannot name a type, so `using EVVOTIA.V5.DataUpdate.UI.Common` becomes a compile error. The other three imports look unused here. The Annotations and Themes namespaces may be gone entirely.

I will delete those four imports and keep the ones that are still used: the ViewModel, the BaseVM, the markup and controls namespaces, and Unity. I am choosing this over turning `Common` back into a namespace or adding a `using static`, because nothing in this file should need the helpers. I still have to check that no attribute such as `NotNull` comes from Annotations, and that no exception type comes from Shared.Exceptions. Other files need the same cleanup, and a few also need aliases where names clash. The test is a clean build with behaviour unchanged.